Laying out a new word-search board goes wrong once the word pool has longer words, up to eight letters. Sometimes a word runs past the grid, sometimes an exception is thrown, and sometimes the board never finishes. Every board should lay every word inside the grid, and do it promptly.

When rand1 minus the word length drops below zero, the placement code shifts rand1 by the shortfall and forces rand to 4, which its comment calls right. After that shift, heading right probably still leaves the word running off the grid. Direction 7, left, runs the word back toward the edge it was moved away from. In the fitting loop, a word that runs off the grid probably leaves tiler null. blacklist.Contains(null) is false, so the loop takes a missing tile as free, and that probably causes the exception. A null tiler should trigger a fresh xval and yval just as a blacklisted one does. The loop also resets blacked every third failure but keeps the same rand. If no free line exists in that direction, the loop never ends.

I could add more bounds checks per direction. Picking a new random direction from 0 to 7 on each blacked reset is smaller, and it lets the search find any free line. A test should lay many boards from a pool of words up to eight letters. It should require that each board finishes within a time limit, that nothing logs an exception, and that every plate's word can be located on the grid.